The meal booking and cancellation rules (deadlines and fines that agenda days follow) have no name. In the screens and in the menu import, a rule can only be identified by its number, so picking the right one is guesswork. Each rule needs a human-readable name that can be stored, read back and shown wherever a rule is listed or chosen. The import can then refer to a rule someone will recognise. Rules that already exist without a name must still load.

The data class for the rules table lives in QuabeLor.Data.Sige3. It maps Activa, the Cancelar/ComMulta/SemMulta deadline fields, the MultaMaximo fields, PC, USR and deleted. There is nothing textual in it, so the business class RefeicaoRegra cannot give a meaningful DisplayName. It wants to return Nome, and the menu import test creates a rule with a Nome. Both need the property on the base table class. I am adding Nome as a string property right after MultaMaximoTipo, keeping the alphabetical order the other members use.

This mapping keeps several parallel sequences in step: InitFromReader reads columns by name, FillParametersInsert adds values by position, FillProperties lists column names, and FillTypes lists their CLR types. The insert parameters, property names and types must match by index. So Nome goes at the same position in all three, between MultaMaximoTipo and PC, with typeof(string) in the types array. If I appended it at the end instead, the order would stop matching the alphabetical layout the rest of the class follows. I also don't know how the base class builds its SQL from these lists, so keeping the established pattern is the safer choice. Update probably delegates to insert after the ID, as the sibling ementa table does, and would then pick up Nome with no further edit. I should confirm that.

Older rows will have no name, so the reader checks IsDBNull and leaves Nome as null rather than calling GetString on a null column. That is the same approach tblRefeicaoEmenta uses for Titulo and ExternalID. On insert, a null Nome is passed straight through as a parameter. I need to check that the base layer turns null into a database NULL rather than failing. DisplayName on RefeicaoRegra will then be null for unnamed rules, and lists that bind to it should cope with that.

The database column itself has to exist, so a schema update adding a nullable Nome to the rules table is needed alongside this. Any rule edit screen should also expose the field. A test should pin down three things. Inserting a rule with a Nome and reading it back returns the same text. A row whose Nome is NULL loads as null without throwing. The import test's rule, created with only a Nome, saves and is linked through refRefeicaoRegra.